The form constructor calls shared helpers whose names say nothing or mislead, such as StaticHolder212, StaticHolder231.Apply, Singleton235 and ComboLoader.Fill on a text editor. Readers cannot tell what startup does. These helpers should carry names that match their behaviour, with no change in how the form behaves.

Today the constructor sets string and number fields from CodeTable and ResourceLookup, then does several things in order. It takes the shared container from StaticHolder212. It passes StaticHolder231.Apply a flag built from CodeTable.GetInt(293584) != 0. It calls InitializeComponent, ReadSettings and LoadLookups. It calls ComboLoader.Fill on textEdit10 and Singleton235.SetText on comboBox2 and comboBox3. RefreshState runs last. The names hide what happens. The Apply call sets whether illegal cross-thread calls are checked. The "Fill" call on a text edit moves focus to that editor rather than loading a combo. I am renaming these at their definitions rather than wrapping them here, because the same helpers appear in other form constructors. There they are called under different unclear names, such as ComboLoader.afko.

The rename has to reach every caller across the project at once, including the other forms, and I still need to check for any reflection or string-based references. The order of calls stays the same. The controls are null until InitializeComponent runs, so the focus and text calls must stay after it, and RefreshState stays last. A test should confirm that the build succeeds and that, after construction, textEdit10 has focus and both combos hold their resource texts. It should also confirm that the cross-thread check setting still follows code 293584.